The test project is getting a large new suite of import tests that seed and inspect the SQLite database directly. Today the only raw-SQL helper lives privately inside the ManageDB tests, so every new test class would have to copy it. I want one shared set of database helpers used by all test classes, with the existing ManageDB tests moved onto it, so the suite stays consistent and easy to extend.

Right now ManageDBTests carries its own private static Sql method. It opens a SQLiteConnection on MainApp.sbCon and runs a non-query. Each test also calls Harness.Fresh() by full name. The coming import tests need the same thing and more: reading rows back, starting the app with a complex already chosen, and driving File > Open with given paths. Copying Sql into each class would leave copies that can drift apart, for example if the connection setup changes. So I'm moving Sql into Harness as a public static, next to new Query, Rows, StartWithComplex and Import helpers. Query fills a DataTable. Rows flattens each row into a "a|b|c" string so assertions stay short. Harness probably already has what it needs for SQLite, since the new code uses SQLiteConnection there, but its usings still need a check.

In ManageDBTests I delete the local Sql and the System.Data.SQLite using. I add a using static for DataManager.Tests.Harness, so Sql and Fresh resolve without a prefix. Harness.Fresh() becomes Fresh(). The test bodies and their SQL strings stay as they are, so these tests should pass exactly as before. That is the check that the shared Sql behaves like the old private one.